The Razor Page files carry many using directives for LordeFen namespaces they never use, such as the Supervisor, Security and Services interface namespaces. This clutter hides what each page really depends on. Stale namespace references should be cleared out so the web pages are easier to read and maintain.

This page model's header imports LordeFen.Core.Entities.Supervisor, LordeFen.Core.Interfaces.Supervisor, LordeFen.Core.Interfaces.Security, LordeFen.Core.Interfaces, LordeFen.Core.Entities and LordeFen.Core.Interfaces.Services. The page probably works through the session helper, clConn statics and JObject/DataTable handling, so I expect none of those six namespaces to resolve anything it uses. I keep LordeFen.Core.Common, SessionHelper, the Newtonsoft, Primitives and Http usings, and the static clConn import. Other page files have their own leftover usings, and I remove theirs the same way.

What I have to watch for is a type that only resolves through one of the dropped namespaces, or an extension method that comes from one. That shows up at compile time, not at run time. So I rely on a clean build across the whole web project, and the IDE's unused-using analysis, instead of adding a new test. A type that turns out to be ambiguous or missing means that using stays.